Two ground-fighter tests, the one for the knight enemy and the one for the EnemyA2 Anglerox boss, each carry the same long block of checks. That block covers a sword swing, a Magic1 spell touch and a Claw3 touch, and asserts the damage each one deals. Because the copies are word-for-word duplicates, any change to the damage rules or timing has to be made twice, and the two can quietly drift apart. I want this sword/magic/claw damage check written once and shared by both tests, with the same assertions and tolerances as today, so that every enemy test checks these hits the same way.

Today, after reading the enemy's defence from `ai.EnemyDP()`, both the knight test and the Anglerox boss test go through the same sequence. First they call `EnemyScene.Swing(player)` and assert that health dropped by `GameManager.totalAttackPoint`. Then they run the host for 0.25 seconds, touch the enemy with "Magic1" one unit above its position and step. They assert the loss was `currentMagicAttackPoint - defence` and that the spell object is now null. Then they run another 0.25 seconds, touch with "Claw3" and step. They assert a loss of `totalAttackPoint * 0.6f - defence` to three decimal places, and finally that `Host.Errors` is empty. Apart from the enemy variable and the knight's extra collider check after the swing, the two copies match line for line.

The fix is plain repetition, and `EnemyScene` is already where the shared helpers live: `Swing`, `Touch`, `Health`, the prefab builders. The natural home is a public static method on `EnemyScene` that takes the player, the enemy GameObject, the starting health and the defence. It rebinds `hp` to the current health after each hit, exactly as the inline code does. I pass `hp` and `defence` in rather than reading them inside. Each test already asserts its own defence against a different table (`enemyDefensePoint2` for the knight, `enemyDefensePoint5` for the boss), and those lookups should stay in the tests.

I could also have written a parameterised theory over the two enemies. The two tests set up quite different prefabs and check different things around this block, though, so I'd rather not merge them. A helper keeps each test readable and still removes the copy.

One detail breaks the symmetry. Right after the swing, the knight test asserts that the first `SwordCollider`'s `BoxCollider` is disabled, and that check sits between the swing and the spell. I don't want sword-specific collider checks in a helper that is mainly about damage. So I move that assertion to after the helper returns. The box is closed at the end of the swing, and nothing in the spell or claw steps should reopen it, so it should still be disabled at that point. That ordering is the one thing worth confirming when the test runs. If something later in the sequence does re-enable the box, the knight test will fail there and I'll know to restore the original order.

The helper also absorbs the trailing `Assert.Empty(Host.Errors)`. Both tests ended with it, so nothing is lost, but in the knight test the collider assertion now comes after the error check rather than before it. Since it is just an assertion, that's harmless. I'll fold the comment text from the inline blocks into the helper's doc summary so the meaning of each hit stays documented in one place.

No production code changes. What has to stay pinned is exactly what the tests pinned before: full attack for the sword, magic minus defence plus spell consumption, and claw at 0.6 minus defence within three places. After the refactor both tests should pass unchanged. Other enemy tests in this file that share the pattern could adopt the helper later, but I'd check each one's expectations first.